When a line of a rectangular custom column grid is stretched out to the left only, for example with a grip, running CUSTOMCOLUMNGRIDEDIT and pressing OK moves that line's left end instead of keeping it. The edit should keep the line where the user put it.

Validation compares each line's start point with the expected left position. When they differ, it records a GridLineExtensionError with GridLineExtensionOverrideP set and GridLineExtensionP taken as ptStart.X minus startPosition. For a line that reaches further left, ptStart.X is smaller than startPosition, so this value comes out negative. The edit probably treats GridLineExtensionP as the length past the left position, so the left end is rebuilt on the wrong side. The fix is to flip the subtraction to startPosition minus ptStart.X so that reaching left gives a positive extension. I am changing it where the value is computed and not where it is used, because the use side treats it as a length.

The test builds a 7500 by 7500 rectangular grid and moves the left end of the line at y 10500 to x -1000, as a grip would. It then runs the edit with OK. It should check that the segment still reads -1000,10500 to 13050,10500, so the left end is kept exactly and the right end stays at its normal position.